A couple of spots in GarageManager carry redundant code: the Arabic text lookup stores its result in a temporary variable only to return it, and the tier event name uses an extra cast. Tidy both without changing the returned text or the event names.

In the localization lookup, the Arabic branch passes the text for ID through ArabicFixer.Fix with both flags false, assigns it to arabicString, and returns that variable on the next line. The local adds nothing, so I can return the Fix call directly. The result and the English fallback stay as they are.

In the event name builder, the default case appends comp, ":tier", and compType plus one. It casts compType to int first. The comment says tiers are 1-based, so compType 0 becomes tier1. If compType is already an int, the cast is a no-op and I can drop it. I still need to check its declared type. If it were an enum, enum plus int in C# yields the enum, and ToString would print a member name rather than a number. That would change the event name. A test should confirm that compType 0 still produces ":tier1" and that a higher value produces the matching number. Both edits should leave behaviour unchanged.